The score and health table loses its tilt whenever it turns to follow the player. Also, pressing A on the Oculus controller when the special recharges while it is already active switches the special off. The table should keep its tilt, and the special should stay on.

Each frame, the table is rotated to face the player's yaw. For its x and z angles, the code passes `table.transform.rotation.x` and `.z` into `Quaternion.Euler`. Those are quaternion components, which stay within -1 to 1, not angles in degrees. So any pitch or roll the table was placed with collapses to almost nothing. Reading `table.transform.eulerAngles.x` and `.z` instead gives real degrees, so the tilt survives while the y angle still follows `you`.

The special handler does `special = !special` when the A button is pressed and `power_up` is true. If the special is already on when `power_up` comes back, that press turns it off and still spends the charge. The intent is that pressing A activates the special, so I set `special = true` and keep clearing `power_up` and `count`. How the special ends and what its rounds do probably happens elsewhere, and that still needs a look. A test should check that pressing A with `special` and `power_up` both true leaves `special` true, `power_up` false and `count` zero. It should also check that the table keeps its x and z tilt as the player turns.